In the stage-select code, the comment above where a stage's targets and round count are read says they always come from the first stage entry. The code actually reads the tapped stage's entry, so the comment misleads anyone maintaining it. The comment should describe what really happens.

When a stage is tapped, the menu fills in the character name and then builds Set_stage_datas by splitting set_stage_data[tap_stage_num] on commas. The long trailing comment lists that row's fields, including the targets and the round count. The comment just above says the targets and round always come from set_stage_data[0] and that the tapped stage only enters through select_num. That is wrong, because the index is tap_stage_num. Someone trusting the comment could "fix" the index to 0 or chase a bug in the wrong place. I could change the code to match the comment instead, but showing the tapped stage's own targets is what a selection screen should do. So I keep the behaviour and correct the comment to say the values come from the tapped stage's row. I will drop the select_num claim rather than restate it, since how select_num is used still needs a look.

Nothing else in this path changes, so there is no new behaviour to test. A quick check that tapping a stage other than the first shows that stage's targets and round would confirm the comment. The life_setCancel comment in another file gets a similar clarification at the same time.